Smart dimensions for element openings misbehave in two cases. If any one opening family instance lacks the requested reference type, the whole collection of facing references comes back null, even when other instances supplied references. Also, removing duplicate point/reference pairs sometimes leaves some duplicates behind. Openings should still get dimensioned with whatever references exist, and every duplicate should be cleared.

Right now, when I loop over the opening instances and call ReferencePlaneUtils.GetReferencesFromInstanceByType, an empty result sets facingOpeningRefs to null. That throws away references already gathered from other instances. It also makes a later AddRange on the next instance fail, unless something else guards it. The comment even says callers have to handle null. The better behaviour is for an empty instance to add nothing. So I drop the else branch and update the comment. Callers that check for null should probably be changed to check for an empty list, and I still need to look at those call sites.

In the cleanup loop over dimensionedElementOld[0], removing two entries at i with RemoveRange from PointAndReference, IntersectionPoints and References shifts the next pair into position i. The unconditional i += 1 then moves past it. Stepping i back by 2 before that increment makes the loop look at position i - 1 next. I need to make sure this cannot go negative in a way that breaks the comparison the loop uses, because that comparison is outside the lines I'm changing. Tests should cover three things: a mix of instances with and without references, which should return the non-empty ones; three consecutive duplicate pairs, which should all be removed; and duplicates at index 0.